The table-view sizing modes are spread across many overlapping names for the same idea. Callers use Proportional, Percent, FILL, FillRemaining and others interchangeably. The parameter-validation table's Expression and Message columns should share the leftover width through one consistent size mode, so the codebase uses a single vocabulary.

In this file the Expression and Message columns both use CyTableViewSizeMode.Proportional with FillWeight 50 each. The intent is that they split the table's spare width equally. Other callers say the same thing with Percent, FILL, FillRemaining, FillParent or Percentage. The size-mode set is being narrowed to a small consistent group: Fill, Fixed, AutoSize and AutoSizeAllCells. Proportional is probably one of the names going away, so these columns have to move to Fill. I keep the FillWeight of 50 on each column, so the equal split should hold as long as Fill respects weights the way Proportional did. That is worth confirming in the table-view code.

The same mapping applies wherever these modes appear. Proportional and percent-style modes become Fill. Manual and Pixels become Fixed. The various auto-size names other than AutoSize become AutoSizeAllCells. Any remaining users of the old names need the same treatment or the build breaks, so a project-wide search still needs doing. A test should check that the two columns get equal widths after a resize, and that the other columns in the table are unaffected.